When an Android WebView in the claims provider starts a navigation while its current URL is empty or unknown, or the request carries no URL, the navigation hook fails instead of behaving normally. In those cases the default WebView loading should apply without errors.

Right now the override checks only that the ProviderWebView target is still alive and that view and request are non-null. It then builds new Uri(view.Url ?? string.Empty) and a Uri from request.Url. When view.Url is null, the fallback to an empty string does not help, because constructing a Uri from an empty string throws. A null request.Url would probably fail in the same way.

Rather than invent a placeholder address for ShouldStartNavigation, I'll add conditions to the guard: view.Url must be non-empty and request.Url non-null. If either fails, we skip the filter and fall through to the default handling, the same as when no filter is set. With the guard in place the ?? string.Empty fallback becomes dead, so I'll drop it and update the comment to say that a missing address also leads to default handling. Tests should cover a null or empty view.Url and a null request.Url, checking that the filter is not called and that nothing throws.